The static scaling factor in the PDA control-resizing helper is called `f`. Readers of SetControl_Point_Size have to work out from the arithmetic and the comments that it is the vertical scale ratio used for form height, control positions and control sizes. The name should say what the value is, so the resize logic is easier to follow and maintain. This is a readability cleanup only. Scaling results must not change on any device: the same form heights, locations and sizes as today.

The method keeps a private static double `f`. It is set only when the control passed in is a Form, as the usable work-area height minus 82, divided by 294. The form height is multiplied by it. Each child's Y coordinate is scaled by `f + 0.17`. Panels get heights scaled by `f + 0.1` and other controls by `f`. The comments on this already have to explain what `f` means, and that explaining is the real problem: a one-letter name gives no hint that this is the layout scale ratio, or that recursion into child containers reuses the last form's value.

I'm renaming it to `scale` and changing every use and the comments that mention it. A local variable would not work. The value has to persist across the recursive calls made for non-Form containers, and keeping it static is what carries that. Fixing the stale-factor behaviour when a container is scaled with no form first would change behaviour, and that belongs in a separate change. This one stays a pure rename. The hard-coded offsets 0.17 and 0.1, and the doubling of X and width, stay as they are.

The field is private, so nothing outside this class can reference it. I only need to catch every occurrence inside the method, including the Panel and non-Panel size branches. The compiler will flag any use I miss. A test, if one exists, should resize a form of known height on a known work-area height and check that the resulting height, child locations and sizes are identical before and after the rename.